The DC link power view models no longer build against the current shared sizing and unit-handling libraries. Names they rely on have changed or disappeared: validation result values, power calculation methods, search service states and the NumericOutputValue constructors. Other code in the same view model folder is being moved to the new names. This file must follow so the DC link UI compiles again. The power rows should still show the same "not yet checked" icon when no validation data exists. Formatted power values without a unit should still print in the current culture, as before.

The power view model builds four output rows: continuous, max, regenerative continuous and regenerative max power. Each row gets an icon from ImageProvider.GetDimensioningIcon4Result. If DcLinkPowerSuitabilityValuesValidation is null, the null-conditional falls back to ValidationResult.NotValidated. The updated library probably no longer offers that member, and the closest "no result yet" value it exposes is ValidationResult.__Uninitialized__. The name is odd, so before I switch all four fallbacks I need to check that GetDimensioningIcon4Result maps it to the same neutral icon NotValidated used to give. Otherwise a row with no validation data would suddenly look valid or invalid.

The formatting helper has a second problem. Its else branch builds a NumericOutputValue from valueInNoBaseUnit alone and takes Item1 of ToString for the current culture. The single-argument constructor is probably gone, and sibling files now pass a unit group explicitly. They also cast to double? so the call picks the nullable-double overload rather than another one. I'll do the same here and pass (double?)valueInNoBaseUnit with UnitGroupId.None. That keeps the value unitless, as it was. The cast also keeps overload resolution unambiguous even if the variable's type shifts later. I won't add a conversion or choose a real unit group, because the branch exists precisely for values that have no base unit.

The other changes come from the same library move. A neighbouring view model renames PowerCalculationMethod.ParaxialPowerRating to ParaxialRating and the SearchServiceState cases to Pending, ServiceIsRunning, ServiceFailed and ServiceSucceeded. Other files qualify Compare.Double fully and switch to UnitGroupId and UnitId. Any remaining old names in this folder probably need the same update. A test should pin down two things. First, the icon chosen when the validation object is null. Second, that the unitless branch still returns the same culture-specific string, decimal separator included, for an ordinary value and for a null one.